Clicking the 3D button on the texture setting form maps the pictures onto the box faces and then opens its own folded 3D view of the box. It reaches that view through the design module. The form should stop doing that. The button should only cut and load each face's texture, and showing the box in 3D should be left to whoever hosts the form.

Right now `btn3D_Click` loads the face textures and then calls `Open3D`. The designer wires `Open3D` to `ShowTexture3D`, which takes the current box from `MainForm.MainShare.BoxExpList` and hands it, with `GetOutImage()`, to `PackMageDesign.Singleton.Texture3D`. That couples the texture form to the design module's 3D hook. I drop `ShowTexture3D` and the designer line that assigns it. `Open3D` stays as an optional callback for a host, and the button still reports `msgDone` either way. The `Design` and `Resolution` usings are probably only needed by that method, so they go too, but that needs a check.

Because nothing here feeds the 3D view any more, the face builder no longer needs to turn each outline into the view's polygon text with `New3DString.DataString`. `Exp` goes back to the concatenated line expression, and the points come from splitting that single expression. Faces with no points are still skipped. I should check that no other reader of `Exp` expects the polygon format. In the test, `Box3DForm` leaves the cleanup and its `Show3D.Control` using goes. The test should still pin that `dicPlaneIdx` keys are M0, S1 and 6 and check the output texture. It should no longer expect a 3D window.